In endless mode, a level whose button wires feed straight into a gate pair gets each such pair collapsed into a single digit of the puzzle. When that happens, the starting pattern the randomizer sets up does not land on the right buttons. Buttons get switched on or off according to digits that belong to other buttons, so the displayed start state and the intended solution no longer line up. The starting state should land on the buttons that each digit really stands for, so that flipping exactly the buttons where start and solution differ solves the level and earns the score.

The randomizer keeps two parallel collections: buttonWires, which becomes the list of digits the search works over, and allInputs, the buttons. When it finds a gate whose two inputs are both button wires, it removes those inputs from buttonWires, appends the gate's output to the end and records the gate in wireAssocations. It leaves allInputs alone. From then on, digit order and button order drift apart. The later step that turns finalInputs and solution into button states probably walks allInputs in order and expects each collapsed digit's buttons to sit where that digit now sits. Because the pair's buttons stay in their original slots, bits land on the wrong buttons.

The smallest fix is to mirror the reordering in allInputs. Whenever a pair collapses, I find each input's button by matching its PowerButton's outputArray[0] against the wire, remove it, and append it. Each collapsed digit's two buttons then sit together at the end, in the same relative order as the digits. I could instead rebuild the button order from wireAssocations when the bits are applied. But keeping the two lists in step at the moment of collapse is local and keeps every later index-based use correct. One edge case needs a look: an input that is itself an earlier collapsed output has no button whose first output is that wire, so the lookup would come back empty.

For the test, I need a level with several collapsing pairs. The default Level20 AND gate on A/B gives one pair. I add buttons C through H, OR E/F and G/H, and chain everything into OutputWire through further ORs. The digits then come out as C, D, W1, W4, W5, which expand to buttons C, D, A, B, E, F, G, H. The test should pin down three things. The buttons' isOn string in that order equals finalInputs, read by reflection. EndSign starts off. Clicking exactly the buttons where finalInputs and solution differ completes the level with an "Endless Mode" score of 3. The seed is fixed so the run is repeatable.

The endless setup of gate prefabs, the randomizer prefab and the LevelType preference is also needed by the existing Job08 test. I move it into a shared helper on GameTest and call it from both tests.